The wallpaper grid code is being ported from WPF to Xamarin.Forms along with the rest of the UI, and it no longer builds. It still draws with WPF colour types and refers to the GRID and GRID_COLOR enums through an old namespace path that the port is dropping. The print path also asks a WPF-era helper whether the printer supports colour. After the port, the on-screen millimetre paper should look exactly as it does now: same background, minor lines and major 5 mm lines. Printing should still fall back to black dashed lines when the printer has no colour.

Right now the screen side builds a new WriteableBitmap on every call and fills it with colorBackground. It then draws vertical and horizontal lines depending on displayGrid. In the mixed mode it first draws the minor lines, skipping every fifth one, and then draws the major lines every 5 mm on top with colorGridHi. Every fill and line call converts the stored colour into a System.Windows.Media.Color through FromArgb. setGridPrint takes its grid and colour options typed as Cyrinor.uicontrols.Enumeration.GRID and GRID_COLOR, and it sets its color flag from PrinterInfo.SupportsColor().

All three things tie the file to the old WPF layout of the project. The bitmap extension calls in the ported code take System.Drawing.Color. The neighbouring trace file already fills with Color.Transparent through a System.Drawing alias, so passing a WPF Media colour here will not resolve. Enumeration is now something in Cyrinor that the other ported files pull in with "using static Cyrinor.Enumeration". That means the namespace-style "using Enumeration" and the fully qualified Cyrinor.uicontrols.Enumeration.GRID in the setGridPrint signature both break. I switch the directive to the static form and write the parameter types as plain GRID and GRID_COLOR.

For the colours, I could pass colorBackground, colorGrid and colorGridHi straight to the drawing calls if they are already System.Drawing.Color, which they probably are. I keep the FromArgb(A, R, G, B) shape and only change the target type. That keeps the pixel values identical to today's output and keeps the edit mechanical across the seven call sites. Whether those fields really are System.Drawing.Color, and so whether the byte-to-int overload is the one picked, still needs a quick look.

For the printer check, the print path already works entirely in System.Drawing, with Graphics, RectangleF and System.Drawing.Color for pColorGrid. Asking a fresh PrinterSettings for SupportsColor keeps that path in one API family. It also avoids the WPF-era helper, which may not survive the port. I still need to confirm that System.Drawing.Printing is imported in this file. A default PrinterSettings describes the default printer, not necessarily the one the caller prints to. Whether PrinterInfo behaved the same way needs checking, as does what SupportsColor does on a machine with no printer installed. That case could throw instead of returning false, and the existing code has no guard around the call. The comment about a colourless printer always taking the black dashed branch should stay true.

Other code has to follow. Any caller that passes Cyrinor.uicontrols.Enumeration.GRID values into setGridPrint, or names those enums the old way, needs the same static import. viwDisplayECGsingle is already being switched to it. The WallpaperBitmap setter there now puts the bitmap into imgWallpaper.Source, so the WriteableBitmap built here is still what gets shown, and its size still has to come out one bitmap pixel per screen pixel.

A test should render the wallpaper at a known size for each displayGrid mode. It should check that pixels on the 5 mm marks carry colorGridHi, that minor positions carry colorGrid, and that everything else carries colorBackground. It should also check that the loop includes the last whole 5 mm mark that fits within widthXmm and heighXmm. For printing, a test should pin down that a non-colour result sends setGridPrint down the black dashed branch whatever printColor asks for.